The dialogue and notebook tests don't act like a player. They call handler methods such as PrevMusicVolume, LoadSaveSlot2, ClearSaveSlot2 and Confirm directly, and they only ever pick the first dialogue option. They would still pass if no button could be clicked or reached from the keyboard. I want these tests to use real input: a mouse click where the UI camera draws a part, arrow keys to move between options, and Return to press the focused one. Then broken input wiring makes a test fail. This matters most for the destructive confirm dialog.

Today J22_Conversations puts "Ask" first in the opening line. A single E press therefore picks the default option, and the test never shows that selection can move. It also ends the conversation with another E. The options test goes further: it calls notebook.PrevMusicVolume() and then runs a frame, and it calls LoadSaveSlot2(), ClearSaveSlot2() and ConfirmUIHandler.Confirm() directly. None of this goes through UICamera, so a part with no collider, one off screen, or one hidden under another part would go unnoticed.

I'll add a small Click helper. It turns a GameObject's position into a screen point with the UICamera's camera, sets Input.mousePosition to that point and presses Mouse0. For this to hit anything, the scene setup has to give the UI camera an orthographic size of 360, since the game places its UI in pixels. Every pressable part also needs its own grid cell, so no part covers another, and each part other than a polaroid has to send its method to the prefab's handler. The scene side builds those parts per prefab, including the Confirm UI's cancel and confirm buttons and the notebook's save, clear and volume buttons. The test finds clearSaveSlot2Button by child name through transform.Find. That name has to match what the scene creates, and I still need to check that it does.

In the dialogue test I'll put "Leave" first, so the test has to press DownArrow to reach "Ask" before E. If navigation is broken, the flag metjones stays unset and the test fails. The last step will click the keyword bubble's ChatBubbleEcho instead of pressing E, which covers mouse input on chat bubbles as well.

In the options test, clicking musicVolumePrevButton should show "9". A following Return should show "8", with PlayerPrefs MusicVolume at 0.8. That pins down that the clicked button probably keeps focus, so Return presses it again. For the confirm dialog, the test will press Return first and then assert that the dialog closes and SaveSlot2 still exists. The default focus must therefore fall on cancel, so a stray key never wipes a save. Only after that does the test click clearSaveSlot2Button again and then click confirmButton, and it asserts the key is gone. Some assertions come straight after Click with no Run in between. That relies on Press probably advancing a frame itself, which I should confirm against the GameTest helper.